The color picker window code has redundant casts: it converts the window to a Window before looking up its screen, and casts a menu item's checked state to bool when it already is one. These add noise and trigger analyzer warnings. The code should read cleanly, with behaviour unchanged.

Two places look up the window's screen with WpfScreen.GetScreenFrom: the popover placement that reads the screen's WorkingArea, and the capture logic that compares the window's screen with the one under the drawing point. Both pass "this as Window". The enclosing class is probably a Window subclass, so the "as" conversion does nothing useful. If it ever did fail it would quietly pass null rather than fail at compile time. Passing "this" directly should still bind to the same Window-taking overload, because the other call in the capture code passes a Point, and a window cannot convert to that. I still need to check that GetScreenFrom has no other overload, for example one taking a base type, that could now win resolution. In NoneOptionClicked, "(bool)(mi.IsChecked)" wraps a MenuItem property that is already a plain bool in WPF, so the cast is just clutter.

I am leaving the unchecked "sender as MenuItem" alone, since that is a separate question from removing redundant casts. There are no behavioural changes to test. A clean build with the redundancy warnings gone, plus a quick manual check that the popover still positions correctly and that the None option still toggles, is enough.